The shared graph helpers in the W3 namespace have unclear names such as rXAg.oXAo and rXAg.jXAr. Callers like this row and grid setup code cannot be read or reviewed without looking each one up. I want helpers whose names say what they return, with layout behaviour unchanged.

Right now this setup code sets considerGrid by checking whether rXAg.oXAo(graph) is non-null, and sets hasGroups from the negation of rXAg.jXAr(graph). Later it calls oXAo again to fill grid before it reads the cell descriptors. From this use, oXAo returns the graph's layout grid or null, and jXAr reports whether the graph is flat. I am giving the helper class and these methods descriptive names, GetLayoutGrid and IsFlat. The same calls appear in the organic layout, the grid-handling code, the partial layout and other places, and all of them move together. Otherwise the build breaks.

The code suggests caching the grid once instead of calling the getter twice. I am not doing that here, so the change stays a pure rename and behaviour stays the same. The mapping of the other helpers still needs a careful look. In particular, DXAO is about to be named HasLayoutGrid, but the comments at its call sites talk about grouping, so its real meaning has to be checked before it gets that name. Existing layout tests on graphs with and without a grid and groups should produce the same results as before.